In the occurrence sync view, the split-occurrences setting always reads as on whenever updating Galtenix is enabled, whatever the user chose. Also, turning on random conflict resolution hides ambiguous matches instead of including them. Both should follow the user's options.

The SplitOccurrences getter returns only UpdateGaltenix. The setter stores into splitOccurrences, but the getter never reads that field, so the user's choice is lost. The intent is probably that splitting applies only while Galtenix updates are enabled. So the getter should return splitOccurrences combined with UpdateGaltenix using a logical AND. That keeps the dependency on the update flag and makes a user's "off" stick. Anything bound to this property probably needs a look, because it will now report false in cases where it used to report true.

The filter on MatchedGroupsOfInstances uses !Options.ResolveConflictsRandomly || !IsAmbiguous. That drops ambiguous groups exactly when random resolution is requested and keeps them when it isn't, which is backwards. Removing the first negation makes ambiguous groups pass only when random resolution is on. The null GaltenixItem check and the surplus/shortage filters stay as they are.

Tests should pin down two things. An ambiguous group must appear only when ResolveConflictsRandomly is true. SplitOccurrences must be false when either flag is false.